The contact tree and message view misbehave in three places. When an animated smiley moves to a new block, the old block still reports its animation end. A group's visible child count runs past the end of the group into the nodes that follow it whenever the next node sits at a shallower level. Inserting a contact into a group can place it out of order: a contact goes in front of a sibling with a lower sort level just because its text sorts earlier. I want end events from the current block only, correct counts, and sort level to always take priority over the name.

Three small faults sit in this file. When a new animation target is set up, `blk_OnAnimationEnd` is subscribed to the target's `OnAnimationEnd`, but the block stored in `anim_block` is never unsubscribed. Every block that was ever animated keeps calling the handler. If the same block is reused, it ends up subscribed twice. I remove the handler from the current `anim_block`, when there is one, before subscribing the new target. This also covers the case where the target is the same block, because it then ends up with exactly one subscription.

`VisibleChildCount` walks forward from the node and stops only at a node whose `Level` equals its own. For a node that is last in its parent's run, the next node is shallower, so the loop does not stop and counts nodes that belong elsewhere. Stopping at `Level <= this.Level` bounds the count to the node's own subtree. The comment needs the same change. The last node in the list still gives 0.

In the sorted insert, the scan stops at the next group or parentless node. It inserts before the first sibling with a higher `SortLevel`. It also inserts before any sibling where `CompareStringsMax` says the new text does not come first, whatever that sibling's `SortLevel` is. So a new node can land among siblings of a lower sort level purely on text order. I limit the text comparison to siblings with an equal `SortLevel`. Siblings with a lower level are then skipped, and sort level always takes priority over text.

A test should build a group with children of differing `SortLevel` and check the exact order after several adds. The group-only count and the animation handler are harder to observe, but the count over a node followed by a shallower one is worth asserting. The rendering and toolbar fixes in the other files go with this change.